When a configuration atom item is selected, its sub-item list is built from the sub items of every visible item, not just its own. Code that reads positions 0 and 1 as the selected item's level and time can therefore get another item's values. The selected item should carry only its own sub items.

Right now the loop walks every entry in _ConfigurationAtom.ConfigurationAtomItems. For each one that has non-null ConfigurationAtomSubItems and is not IsHidden, it appends all of that entry's sub items to _SelectedConfigurationAtomItem.ConfigurationAtomSubItems. The comment says so directly: positions 0 and 1 come from the first visible item that has any sub items. That is only right when the selected item happens to be that first one. In every other case, level and time are read from the wrong item, and the list also grows with entries from unrelated items.

The narrowest fix is to add a third condition requiring the entry's Id to equal _SelectedConfigurationAtomItem.Id, and to update the comment to match. I keep the existing loop instead of rewriting it as a lookup so the null and hidden checks stay exactly as they are. This assumes Ids are unique within the collection. If duplicates are possible, their sub items would still be merged. A hidden selected item now contributes nothing. A test should select the second visible item and check that positions 0 and 1 hold that item's own level and time.